The Siebel toolbar extension no longer builds or runs against the current CAS automation interface, whose methods now return their results through output parameters, with the object lookup returning a string. Tearing down the CAS connection also fails when the CAS object is not a real COM object, because releasing it throws instead of being skipped. Separately, configuration and cas.log paths are built by hand and break when the folder already ends in a separator. The extension should compile against the new interface, disconnect cleanly whatever kind of CAS object it holds, and build file paths reliably.

Right now every call into m_cas passes its result slots by reference: GetObjectFromId, GetObjectDefinitions, StartLogging, StartRecording, StopRecording, SetSubmitTimeout and Submit all use ref arguments, and each local is set to null or an empty string first so the compiler accepts it. The CAS interface these calls target now declares those parameters as out, so none of these call sites compile. On top of that, the third parameter of GetObjectFromId is now a string, while the caller in GetAtPoint still declares retval as object.

The fix for the calls is mechanical: switch each ref to out and make GetAtPoint's retval a string. I'm leaving the existing initializers alone. They are harmless with out, and in the StartRecording retry loop msg is checked after the call, so nothing depends on its value going in. Submit still hands back an object for retval, which gets wrapped in SMCASResult and checked with "is string" in the debug line, so that local stays object. I could add an adapter layer that keeps the ref style, but that only hides the interface change and adds a type with no behavior of its own. Updating the callers is simpler.

The disconnect path has a real runtime issue. When the browser matches m_webBrowser, the code calls casUnadvise and then loops on Marshal.ReleaseComObject(m_cas) until the count reaches zero. ReleaseComObject throws if its argument is not a COM object, and with the reworked interface m_cas may be a managed implementation rather than an RCW. I'll check Marshal.IsComObject(m_cas) as part of the loop condition, so a managed object skips the release and goes straight to m_cas = null, while an actual COM object is drained the same way as before. Putting the check in the loop condition keeps the change small and needs no separate branch.

Both file paths are currently built as m_folder + '\\' + name, for the configuration file and for cas.log. If m_folder already ends in a separator this produces a doubled backslash, and it hardcodes the Windows separator. System.IO.Path.Combine handles both cases, so I'll use it in the two places. The File.Exists check on the configuration path and the failure message when StartLogging returns nonzero stay the same.

Other files probably change along with this one, namely the definition of the CAS interface and anything else that implements or calls it. Those need a look to confirm the out signatures and the string type for GetObjectFromId match exactly, and to find any other callers still passing ref. I also need to confirm that, for each method, the out parameters are assigned on every path of the implementation. Otherwise msg.Length in the definitions check, or ret.Length in GetAtPoint, could hit a null. If any implementation assigns null, those checks are worth a closer look.

Tests should cover four things. Disconnecting with a non-COM CAS object must not throw and must leave m_cas null. A COM-backed object must still be fully released. Configuration and cas.log paths must come out correct whether or not the folder has a trailing separator. Finally, values written through the out parameters must reach the callers: the definitions XML and message, the ODS string from GetObjectFromId, and the message from the recording calls and SetSubmitTimeout.